In the server browser, one click on a room row does not select it. The first click only moves the hover onto the row, so players and tests have to click twice before JOIN SERVER works. A single click should select a room. A double click on an open room without a password should join it directly.

Right now the room list only treats a click as a selection when the mouse was already over the row. That is why this combat fixture clicks the server name twice, with a comment explaining that the first click only hovers. Bravo also sends "click Shotgun" twice on the weapon list, which looks like the same hover-then-select behaviour on a label list. Other suites work around the same thing. RoundTests and MatchTests loop, re-clicking until JOIN SERVER is enabled, and SecondPlayer and LobbyTests send double clicks. I want the list row to select on the first click instead of adding more retries in the tests.

Once that is fixed, the duplicate clicks become wrong. A second click on the same room row would probably count as a double click and join the room. So the combat test must click the server row once and then press JOIN SERVER. The Shotgun row also gets a single click, which assumes the weapon list selects on the first click the same way; that still needs a check. The lobby test should pin down the new behaviour. A full room still refuses a join, and a double click on the open, unprotected "Bot Room" enters it without pressing JOIN SERVER. For a password room like "Secret Room", one click should bring up the password prompt.